Two bracket problems in the ice-block puzzle. A bracketed group at the very start of a row, with no block to its left, never collapses after it is solved. Also, when a row holds more than one implicit-multiplication bracket, the hint picks the wrong bracket and highlights tiles one position off. Both should behave like every other bracket case.

In the collapse logic, shouldCollapseBracket starts out false and only turns true if TryGetLeftIceBlock finds a block left of blocks[0] and that block is an operator. When the bracket group begins the row, there is nothing to the left, so the flag stays false and the group never collapses. A row start should count the same as a preceding operator, so the default should be true. The check against IsCharacterAnOperator still applies whenever a left neighbour exists.

In the "heavy parentheses" hint branch, FindIndex begins its search at bracketIndex1. That is probably the index of the first "(". If so, the search finds that same bracket again instead of the next one. Starting at bracketIndex1 + 1 fixes this. The answer string already reads the operand at bracketIndex2 - 1, and the earlier branch returns bracketIndex1 - 1. So the four-tile group starts at the number before the bracket, and the return value should be bracketIndex2 - 1, not the bracket itself. Tests should pin a bracket group at row start collapsing, and a row with two "(" where the hint names and highlights the second group starting at its left operand.